Restarting the application, whether plainly or elevated, breaks in two ways. When the app runs as a framework-dependent .dll through dotnet.exe, the relaunch resolves to dotnet.exe rather than the application, so the .dll-to-.exe swap never applies and the wrong program starts. Arguments that contain spaces or quotes are also split or mangled on the new command line. The relaunched process should be the application's own launcher and receive exactly the arguments the user passed, minus the elevate flag.

Today `RunAgain` and `RunElevated` take the executable path from `Process.GetCurrentProcess().MainModule?.FileName`. Under dotnet.exe that is the host, not the app. So the `.EndsWith(".dll")` check that swaps in the sibling .exe never fires, and we launch dotnet.exe with arguments that don't name the app. The two methods also behave differently when the module name is missing. `RunAgain` throws a `NullReferenceException`. `RunElevated` passes null into `Path.GetFullPath`, and per its own comment that call runs outside the try block in `RunAsync`. Finally, both build `Arguments` with a bare `String.Join(" ", ...)`, so an argument like a path with spaces becomes several arguments in the child.

I'll take the path from `Environment.GetCommandLineArgs()[0]` instead. Under dotnet.exe that is the app's .dll, so the existing .dll-to-.exe swap finally applies. For an apphost launch it is the .exe itself. This also removes the null case and the difference between the two methods. I'm changing the same lookup in the sibling files that resolve the executable, so the hosting code agrees on one answer, except the service-registration path, which still reads `MainModule.FileName`. One caveat: argument zero can be relative, and `GetFullPath` resolves it against the current directory. That probably holds at restart time, but it deserves a look.

For the arguments, I'll pass each one through `EscapeCommandLineArgument`, the helper the service-registration path already uses. I still need to confirm it is reachable from this class. Tests should check that an argument with spaces or embedded quotes reaches the child intact, that the elevate flag is still filtered out, and that a .dll path is turned into the .exe path.